Chat code decides whether a message is a "you're invited to join my room" message by comparing its type to a bare `1`. This is hard to read and easy to get wrong. The check should say what it means, and the message layout code should drop a dead leftover.

Right now ChatView, when a ChatMessageV2 arrives, copies its fields into a cell and refreshes the join text. It then checks `chatMessage.Type == 1` and that the sender isn't the local user. If both hold, it subscribes to the sender via `chatClient.AddFriends` so their online status shows. ChatManager sends invites with `Type=1`, and RefreshJoinMessage tests `Type == 1` too. The same unexplained number is spread across three places. I'll compare against a named `ChatMessageType.RoomJoinable` in all of them. That value must still equal 1, or serialized messages from older clients would no longer match. InviteMessage also sets `Type = 1`, but that is probably a separate type space, so I'll leave it until I've checked.

While I'm in the layout loop, `offsetY` is always 0 and only added to the y position. Removing it leaves the position unchanged. A test should confirm three things: a type-1 message from another user still triggers AddFriends, one from myself does not, and cell positions stay the same.